Several problems show up together in the TuComunidad integration. When the portal keeps answering 401 even after a fresh login, the client re-logs in again and again instead of giving up. It should renew once and then report "gotoLogin". Error messages from a failed service call must not include the session token. A file that has just been uploaded must not stay locked afterwards. When settings are carried over from an older install, the newest older version should win, compared as a version number, so that "0.0.10" beats "0.0.9". Today whichever version is read last wins.

In `_EjecutarServicioJsonFromStringAbs`, a 401 leads to a re-login and a repeat of the call with the new token. The only guard is that the failing token still equals `TCSession.tokenTC`. That guard stops a second caller from re-logging in after someone else has already refreshed the token. It does not stop a loop. After the login, the session token is the new one, and the repeat is sent with that same token. If the portal refuses the repeat too, the guard passes again and the code logs in once more, with no end. I want a `renovado` parameter that marks the repeat. I'll fold the whole condition into the 401 check: a 401 on a repeat, or one whose token is stale, then falls through to the normal error report. The alternatives are a retry counter or a static flag. A static flag is shared across threads, and a counter is more state than a single yes/no, so the parameter is the simpler choice. While I'm in this method, I'll also wrap the `HttpWebResponse` in a using block so that an exception during the read can't leave it open.

The test has to pin down the exact count. I'll stand up a small `HttpListener` that answers `/login` and the `claveperfil` path with success and returns 401 for everything else. With a stale starting token, the first call gets refused, the client logs in, the repeat gets refused, and the result must be "gotoLogin" with exactly two refused requests. I also want a direct `EjecutarServicio` call, made with the session token that the failed login left empty, to surface an error mentioning 401 rather than trying to log in.

For the error text, a broken body such as "{roto" has to produce a message starting with "Error al ejecutar servicio" that does not contain the token. The logging and message-building part of that catch probably assembles the text from the request details. I still need to check exactly what it concatenates and make sure the token stays out of it.

The upload helper opens the file with a `FileStream` inside a `StreamContent`. The form is never disposed, so the handle stays open. Disposing the form inside the task, after the POST, releases its contents. The test then just rewrites the uploaded file, which would fail if the handle were still held.

Both registry helpers copy from sibling version keys when the current version lacks a section. They order the keys by string, descending, and copy from every sibling that has the section, so the last one visited wins. With "0.0.1", "0.0.10" and "0.0.9", string order visits "0.0.9", then "0.0.10", then "0.0.1", so "delete" from the oldest ends up in place. I'll order by `Version.TryParse`, which puts non-version names last because a null sorts lowest, and break after the first match. Both loops also call `OpenSubKey(item)` twice and leak the first handle. I'll keep a single parent handle, close it, and also close the key that was checked at the top.

The registry test seeds all three versions with distinct values. It expects "moveToFolder" both from `GetSetting` and in the copied key, and its cleanup deletes every seeded version. Both helpers must get the same fix, or the two code paths will disagree about which version wins.